The keyboard movement check reads the two input axes into variables called `a` and `b`. Those names say nothing, so the normalization and the pressed/not-pressed logic are harder to follow than they need to be. Give them descriptive names without changing behavior.

Right now this controller reads `Input.GetAxis("Horizontal")` and `Input.GetAxis("Vertical")` into `a` and `b`. It treats any nonzero value as a press, turns off the AI with `AiController.SetAi(false)`, and sets `MoveDirAngle` from the normalized vector. The names give no hint of which value is which axis, and that matters when building `new Vector2(a, b)`, where swapping them would quietly mirror movement. I am renaming them `horizontal` and `vertical`. The same rename is going into the parallel `checkMove` in another controller and into other vague `list` locals elsewhere, so the naming stays consistent.

This is purely a rename. The condition keeps its exact form of four comparisons, and the argument order into `Vector2` stays horizontal then vertical. I am not simplifying the check to `!= 0` here, because that is a separate change to review. A test only needs to confirm that diagonal input still gives a unit vector and that zero input still takes the else branch.